The floor plan drawable works out the facing arrows for props and actors through a yaw-to-direction helper on FloorPlan. That helper has moved to, or now also lives on, Blocking. The drawable should call it from there, so direction logic has one home and the arrows stay correct.

In FloorPlanDrawable, two spots turn a yaw in degrees into a direction vector by calling FloorPlan.Facing. One is the prop arrow, drawn from prop.Center with a length of the larger of 0.12 and 45% of the shorter footprint edge. The other is the actor arrow, drawn from actor.P with a fixed length of 0.41799998. Facing is geometry about where something points. It belongs with Blocking, not the floor plan model, and Blocking.Facing is the one the drawable should rely on. I only change the source of the facing vector. Arrow lengths, colours, dash handling and the selection logic stay as they are.

I still need to check that Blocking.Facing takes a yaw in degrees and returns a vector, with the same zero-angle and rotation sense as FloorPlan.Facing. If either differs, every arrow would point the wrong way without any error. Other callers of FloorPlan.Facing probably need the same switch, and I need to look before removing the old helper. A test should confirm that Blocking.Facing gives the same vector FloorPlan.Facing gives at a few yaws, such as 0, 90 and 180, so the drawn arrows do not change.